In the total ranking panel, the contest board's own-role line does not show the role's contest score from the previous day, so players can't see where they stood yesterday. It should show yesterday's integral for the role, matching the contest ranking panel.

The existing contest test settles a day of competition and opens CompetitionRankingPanel, where it waits for the top entrant's name and checks the second place before closing. The TotalRankingPanel has its own contest board, opened with ERankingType.CompetitionRanking, but its selfValueLabel probably isn't filled from the previous day's result for the current role. I need to trace where that panel fills its self line for the competition type and feed it the same data the daily ranking uses, not a live or running total, because the board describes the day before.

The test should extend the same scenario: after closing the competition panel, open TotalRankingPanel through UIPanelManagerMainCity with the CompetitionRanking type. Then it should wait until selfValueLabel equals the Integral of the entrant in day.Entrants whose Role is game.Role, and close the panel. Using Until rather than a direct assert allows for the data arriving asynchronously. An edge case still needs a look: a role with no entry for the day.